The geometry and NMEA helper methods in this form are hard to read. Almost every local variable is named num, num2, num3 and so on. In Cal_sayuu and Cal_houkou, a variable called y holds an x difference, which makes the bearing maths look wrong when it is not. The comment-label setter also has an odd doubled name, Response_LAB_LAB_coment, and callers in the NMEA handling code use that name. I want the names to say what each value means and the setter's name to be plain, with every result left exactly as it is today.

At present the helpers compute the right things, but their locals give no clue what they hold. Cal_sayuu takes x2 − x1 into a variable named y and y2 − y1 into one named x4, then calls Math.Atan2(y, x4). A reader naturally assumes the arguments are swapped. In fact the method deliberately measures a bearing from the second axis, with the first-axis difference as the Atan2 "y" argument. Cal_houkou does the same thing with Atan(y / x3), and its quadrant comment talks about "the sign of x3". DDTo, DDmmssTodd and DDmmmmTodd split degrees, minutes and seconds into num3, num4, num5 and similar. NMEA_utcp and NMEA_utcToutc store an hour in num.

This is purely a naming problem, so I will rename and change no expressions. The bearing differences become dx and dy, or dx2/dy2 and dx3/dy3 in Cal_sayuu. The Atan2 call then reads Math.Atan2(dx2, dy2), and the argument order is visibly intentional. The two bearings become lineAngle and pointAngle, and their wrapped difference becomes diff or angle. Cal_houkou's result becomes houkou. DDTo's accumulator becomes syuturyoku, to pair with the existing nyuuryoku parameter. The parts become d, m and s. Both DDTo cases already sit in their own braced blocks, so reusing d and m in each is legal. The hours become hour. I will also update the Cal_houkou comment so it refers to dy instead of x3. Cal_kyori's four temporaries add nothing, so I will fold them into one Math.Sqrt(Math.Pow(dx, 2.0) + Math.Pow(dy, 2.0)) expression. That keeps the same operations in the same order.

The setter gets renamed from Response_LAB_LAB_coment to Response_LAB_coment. Its delegate assignment points back at the method itself, so that reference changes too, and it still queues through BeginInvoke off the UI thread. The two calls in the NMEA status handling move to the new name. Any other callers in the project still need a search before I build, because a leftover reference will fail to compile.

I am deliberately not going further. A tempting option is to rewrite Cal_houkou with Atan2 like Cal_sayuu. Another is to make Cal_hanare use Math.Sin directly instead of Math.Cos(90 − angle). Both could shift floating-point results or edge behaviour, and this change is meant to be behaviour-neutral. The same goes for Cal_sayuu returning "R" when diff is exactly 0, and for Cal_houkou depending on Atan of ±infinity when dy is 0 to produce 90 or 270. Those stay exactly as they are. The existing comments explain them, and I only adjust the wording where a variable name appears.

The edge cases I want to keep intact are the ones the comments already call out. Cal_sayuu's wrap into −180..180 maps 10 − 350 to +20. Cal_houkou returns 0 for coincident points and gives 45 for dx=1, dy=1 and 135 for dx=1, dy=−1. In Cal_hanare, folding the angle into 0..180 keeps the distance at or above 0. NMEA_utcp adds 9 to the hour and subtracts 24 once it reaches 24. The int-plus-string concatenation there stays unchanged, so there is still no leading zero on the hour.

A test should pin down these values against the current build and then confirm that the renamed code matches them. It should check Cal_sayuu for a point on each side of a line and for a point exactly on the line, which must give "R". It should check the three Cal_houkou cases above, and also a due-sideways bearing. Cal_hanare for a point 10 m away at 30° should give 5. Cal_kyori should give a simple 3-4-5 distance. NMEA_utcp should be checked for an hour of 15 or later, which wraps. DDTo in both sexagesimal formats should round-trip through DDmmssTodd and DDmmmmTodd.